The gloss compact measurement parser never finds the centre-of-mass pixel in real instrument data. It looks under the metric id "ComPixel" and only accepts an "x;y" string or a two-number array. The instrument stores the COM point under "P0001", as a point object with X and Y coordinates. As a result, the COM point is missing from every real measurement. It should be read from where and how the device actually stores it, with the older text and array forms still accepted.

Right now the parser reads the value of ComPixelMetricId, which is "ComPixel", through GetDataFor and pattern-matches it. A string is split on semicolons, commas and spaces and parsed with the invariant culture, and the array forms are handled in the rest of the switch. The instrument's COM point lives under "P0001", though, and comes back as an object carrying X and Y. Nothing matches, so the try-method returns false. My fix is to change the constant to "P0001" and add cases for the object shape ahead of the string case. I am not adding a second lookup under the old id.

The value can arrive two ways. It can be a JsonElement whose ValueKind is Object, or an already-materialised dictionary, depending on how the measurement was deserialised. For the JsonElement I look the coordinate up by property name case-insensitively and take it only if it is a Number. Anything else becomes NaN, so a malformed point falls into the same rejection as a bad string part. For an IDictionary I try "X" and then "x", converting with NumericConversion.ToNullableDouble and falling back to NaN. Keys in other casings won't match, and I may need to take a look at whether an IDictionary indexer can throw on a missing key. Tests should cover a JSON object in both casings, a dictionary, a non-numeric coordinate being rejected, and the string form still parsing.